When I change an address in the address editor and the device doesn't support the current address size at the new address, the size gets adjusted. Undoing that edit brings back the old address but keeps the adjusted size, so the undo leaves the item in a mixed state. Undo should restore both the old address and the old size.

In the uc_Address EventPropertytwoChanged callback, the code first rebuilds txtexAddressSize.ListData from AddressFunc.DevCountGetSupportDatas for the new address, then checks the current size against it. Later it builds the undo snapshot with Data.CopyHwCommStruct() and patches only Undo.Address back to Before. By the time the snapshot runs, the size check may already have replaced Data.AddressSize, so the undo step carries the new size with the old address. That pair may not even be valid together.

The fix is to capture Data.AddressSize in a local at the very top of the callback, before the list is rebuilt, and write it into Undo.AddressSize next to the Before address. Taking the snapshot earlier would not work, because the address control has already written After into Data.Address before the callback starts. The Redo snapshot should keep the current size. A test should change to an address that forces a size change, undo, and check that both the address and the size return to their old values.